Some local names in the monthly cost sum are unclear. `im` stands for the monthly values that are present, and `pro` holds a throwaway intermediate result. I want clearer naming and a more direct return, with no change in behaviour, so the method reads easily during review.

The method takes `werte` and drops null entries with `OfType<Monatswert>()`, keeping the rest in a list named `im`. If any remaining entry's `Abgerufen` falls outside the current UTC month according to `ImMonat`, it returns null. Otherwise it passes an empty subscription list and the API amounts to `Gesamtkosten.Rechne`, stores the result in `pro`, and returns `pro.Api`. Neither name says anything: `im` reads like a preposition, and `pro` is used once. I rename the list to `vorhanden`, meaning the values that are actually present, and return `.Api` straight from the `Rechne` call.

This is a pure rename and inline. The null check, the all-or-nothing month rule, the empty-list pass-through and the choice of `Api` all stay the same. Existing tests should pass unchanged. They should still cover a null entry, an out-of-month entry returning null, and an empty input. The same kind of tidy-up is probably happening in other files at the same time.